In the statistics table, the total at the end of each row is wrong when month-to-date is used. In that mode each month stops early, but the whole-range interval that feeds the row total does not. The total then no longer equals the sum of the month cells beside it. The over-limit colouring, the tooltip chart and the remaining/overspend amounts all use that total, so they are off as well. The CSV export has the same fault in its total column. The row total should always be the sum of the months shown, both on screen and in the export.

Today the row total in the statistics table is `Ssum / 2`. The comment beside the interval loop explains why. After the month intervals, one more whole-range interval is appended with the index the next month would get, so its sum lands in `Ssum` a second time. Halving works only if that whole-range sum equals the sum of the months. The worked example in the comment has months 100, 200, 300 and a whole range of 600, giving an `Ssum` of 1200 and a display of 600. With month-to-date that equality breaks: each month interval ends early, but the whole range still runs to the end. `Ssum` then mixes truncated months with a full range, and half of it matches nothing on screen.

The whole-range sum is the last entry of `Sum`. That much is clear from how `btn11.ColumnIndex` is set to `Sum.Count - 1`, and from the limit comment that counts months as `Sum.Count - 1`. So the honest total is `Ssum` minus `Sum[Sum.Count - 1]`. In the normal case that gives the same number as halving, so existing output should not move, and in the month-to-date case it gives the sum of the visible month cells. I could instead loop over `Sum` and add all but the last entry. Subtracting is shorter and relies on the same assumption the halving already made, that `Ssum` is the plain sum of `Sum`. I'll compute it once per row as a local `rowTotal`. Then the display, the limit checks and the chart cannot drift apart.

Every use of `Ssum / 2` in the total-cell block has to switch over. That means the text of the cell and both limit comparisons inside the `Limit > 0` branch. It also means the four `borderC0`/`borderC2` width ratios in the over-limit tooltip, the two widths in the under-limit tooltip, the overspend and remaining amounts, and the two foreground-colour checks further down. Leaving any one of them on halving would show a total in one colour and a chart computed from another number. I'll also reword the comment at the interval loop, which currently says totals are halved later.

Edge cases: in the over-limit branch the division is by `rowTotal`. That branch runs only when `rowTotal` is strictly greater than `Limit * (Sum.Count - 1)`. Since the whole block is gated on `Limit > 0`, that product is never negative, so `rowTotal` is positive there. In the under-limit branch the divisor is the range limit, which stays as it is. A limit of -1 follows its existing path untouched; a limit of 0 skips the tooltip branch but still reaches the two foreground-colour checks, which now compare `rowTotal`.

The CSV export in the other file writes its total column from `Ssum / 2` too, so it needs the same correction. There the running-balance row (type 7) should export 0. The new comment there says this matches the table. I still want to check where the table zeroes or hides type 7 totals, because nothing in this block does that.

A test should take a row with months 100, 200, 300 and a whole range of 600 and pin the total at 600, unchanged from before. It should also take a month-to-date range where the whole-range entry is larger than the sum of the truncated months, and check that the total equals the sum of the month cells. For the same data it should check the over/under-limit colour, the tooltip remaining or overspend amount, and that the exported CSV total matches the on-screen cell, with 0 for a type 7 row.